The console till cannot apply a discount on the subtotal. Without one, the test scenario with articles at two VAT rates, a subtotal discount and mixed card and cash payment with change cannot be driven from the command line. We want a discount command that takes a discount id, adds the discount to the current sale and reports the new total. The "closed" message is also wrong at times. When a plug-in closes the transaction again, often on its own thread, no fiscal document number or RT document number is printed for that closing. We want the line printed every time a transaction actually closes.

Today the command loop prints the "closed: transaction …, fiscal document …" line only inside the close case, and only when BL.CloseTransaction returns true for CurrentTransaction. A plug-in registered through BL.PM may close the transaction again on its own, and the new tests wait for CurrentTransaction to become null for that reason. When that happens the console never reports the final fiscal numbers or RT_DOCUMENT_NUMBER. I will subscribe to BL.PM.OnAfterCloseTransaction in the constructor, right after the plug-in is registered and before BL.Start(), and print the same line there. Then every close reports itself, whether the close command did it or the plug-in did. The else branch in the close case has to go so the line is not printed twice. "not closed" stays as the only output of that case. The handler may run on another thread, and writing to Console from there is fine for this tool.

The discount command goes next to article. It loads a DbDiscount with DB.SelectObject from the discounts table using the id parsed with int.Parse, then passes it to BL.AddDiscount. It prints the description, the negated amount and the transaction total. I assume AddDiscount returns an item with Description and Amount, and I should check that. I also need to check what happens with an unknown id or when no transaction is open, because this simple version does not guard against either. The help text gets a matching line.

A test should run login, two articles, a discount, a card payment and a cash payment, then close. It should check that the printed receipt shows the discount spread per article as SCONTO lines, the total, the change and the RT fields stored on the transaction. Capturing Console output would also confirm the closed line appears once.